The stage code has no shared way to report controller results or to ask the BX61 Z stage driver to run its initialize and remote-control commands. The new combined XY-plus-Z stage and the dummy controller need these so success, "not supported" and BX61 process requests mean the same thing everywhere.

Today StageCtrl holds the axis-error flags, ending with EnmAxisInvalid, and the MAX_PATH constant. Nothing there names the success and "not supported" results, and nothing names the process ids a caller passes to StgcRunProcess. The combined controller returns StageCtrl.Error.SUCCESS from its no-op methods, and the dummy controller aliases Error to StageCtrl.Error. So both values have to exist inside StageCtrl. Success must be positive, because ReturnToOriginOperator and the combined controller treat a result of zero or less as failure. NOT_CORRESPOND is therefore -1 and SUCCESS is 1.

For the process ids I tie each enum member to its BX61Params constant (BX61_RUN_INIT, BX61_RUN_REMOTE_ON, BX61_RUN_REMOTE_OFF) instead of copying the numbers. That way the two can't drift apart. The enum is named EnumProcess, not Process, so it doesn't clash with System.Diagnostics.Process. A test should check that SUCCESS is greater than 0 and NOT_CORRESPOND is 0 or less. It should also check that each EnumProcess value equals its BX61 run constant.